Search options that the server reads by their mere presence, "fallthrough" and "metasession", can only be passed today as hand-typed string keys. A typo silently turns the option off. Callers should be able to refer to these keys by a shared name. Creating a folder should also work without spelling out the default edit options.

The connection base class already exposes option keys as public static readonly strings, such as FILE_IMPORT_DATE and INFIX_SEARCH. The two search options that PerformSearch passes through have no such entry. Any caller has to repeat the literal. A misspelled key is simply absent from the options, so the server search treats the option as off and nothing fails. I add SearchFallthroughOption and SearchMetaSessionOption next to the existing keys, using the same readonly-string form rather than an enum, because the options are keyed by string. Call sites that use the literals probably need a look so they use the new names.

CreateFolderInternal always takes a FileSystemEditOptions argument, and most callers probably pass None. I give the abstract declaration a default of FileSystemEditOptions.None. The default takes effect only for calls made through the base type. An override's own default, or lack of one, applies when the call is made through the derived type, so overrides need a check for consistency. The async variant keeps its required parameter for now. A test should show that a two-argument CreateFolderInternal call behaves like passing None explicitly. It should also show that the new keys hold exactly "fallthrough" and "metasession".